The tutorial tests only exercise the early guide steps. Two later chapters have no coverage. The first is the gift-box guide: menu, achievements, claim a reward, close the item info. It should save the next step and hand off to the equipment guide. The second is the Gold Cup guide: open the cup from the match menu, go through the cup explanation, and hand off to the ladder guide. A regression in either could leave new players stuck mid-tutorial without anyone noticing. I want tests that start a player at each chapter and check the whole flow, including the saved progress.

The existing tests in this class drive a signed-in `PlayerSession` against a `TestServer`. They use `Talk` for dialogue lines, `p.Ok("click …")` for taps and `p.Has` to check what is on screen, and they assert on things like `Match/Legend` and `GuideArrow(Clone)`. To reach a later chapter I need the server to report a different saved index from `guide_get_index`. The cleanest way is a small helper that starts the server with a team and uses `EditReply` to overwrite `data[0]` with the wanted index. It then signs in and stores both objects in `mServer` and `mPlayer` so the existing cleanup probably still applies. Clicking through the earlier chapters would be slow, and it would be brittle against unrelated guide changes.

For index 7, the gift guide goes through the top menu button. There is a `wait 1.5`, probably for the menu bar animation. Then it taps achievements, the second tab and the second achievement item, claims via the detail button, and exits the item group info. The save happens asynchronously, so I wait for `POST /guide_set_index` before asserting the exact log entry with `value=8`. After that, the next dialogue lines should belong to the equipment guide, and the player should be back on `MainPage(Clone)`.

For index 9, the cup guide shows an arrow, and tapping `Match/Cup` should open `GoldCupPage(Clone)`. I check the explanation lines and then the ladder line, which shows the index reached 10. The log assertion has a trailing space so that `value=10` cannot match a longer number by accident. Each test pins the exact dialogue text, the UI paths and the saved index, so a reordered or broken step fails loudly.